The MVC project does not compile. FleetController, and likewise BillingController and VehicleController, is declared in more than one source file as an ordinary class, so the compiler sees duplicate type definitions and duplicate members. Several files also import namespaces that do not resolve, or use Constants as if it were a namespace. The project needs to build again, with the controllers' routes and behaviour unchanged.

Right now this file declares FleetController as a plain class deriving from BaseController, with its own fields for _iSupplementQueryService, _iFleetQueryService, _iDocumentQueryService and errors. At least one other file also declares FleetController as a plain class, with an overlapping set of service fields. C# allows only one non-partial declaration of a type, and members with the same name clash even across parts. So I'll mark every FleetController declaration partial and drop the duplicated service fields and errors from this part. The remaining declarations of those fields, and the constructor that assigns them, probably live in another part, and I still need to confirm that each field ends up declared exactly once. The static logger and warningCounter stay here, so no other part may declare them too.

The import Utility.Standard.Util.Constants probably names a class rather than a namespace, so I'll switch it to a using static. I'll also drop imports that are unused or unresolved, such as Utility.Core.Controllers, Utility.Standard.Control and IRPServiceLayer.Standard.Service.Service. I'm making the same kind of fix in the BillingController and VehicleController parts instead of merging the files, because merging would be a much larger and riskier move.

Both FleetController parts carry the security attribute with "FleetInquiry", so I need to check whether that attribute allows multiple uses. Verification is a clean build, plus a check that each controller still resolves through DI with all its services injected.